The CSV parser returns rows with the wrong shape: the per-field buffer and the per-record list appear to be mixed up, so fields and records end up in the wrong collections. Parsed output should again be a list of records, each holding its fields.

The parse loop keeps three lists: alSubField, alRecord and alParsedCsv. It hands them by ref to the state-step function, once per character and once more with '\0' to flush the last field. Both calls pass alRecord before alSubField. That order probably doesn't match the step function's parameters, which likely expect the sub-field list first. If so, the step code appends fields to the list it thinks is the record and moves whole records through the sub-field slot. Since both are plain ArrayList, the compiler accepts it. I still need to check the callee's signature to confirm the expected order.

The fix is to pass alSubField before alRecord in both calls, since the truncated-field check at end of input depends on the same order. I'll also declare alRecord before alSubField, even though the declarations then no longer read in call order. I'm not renaming the step function's parameters, because that wouldn't fix the call sites. A test should parse several rows with multiple fields, including a final row that has no trailing newline, and check that each row comes back with its own fields. It should also confirm that an unterminated quoted field still reports "CSV format syntax error, field is truncated".